The grid data loading in DevGridService still depends on the old admin builders namespace just to get the generated SQL for debugging. That namespace is being retired with the admin page rework, so the service must build and behave the same without it.

Right now DevGridService imports Elvavex.Web.Builders.Admin. After applying the sort, it calls query.GetSql() and then sql.ToString(). Nothing uses the result; it only makes the SQL easy to inspect in the debugger before paging. GetSql is probably an extension method that comes from that admin builders import. With the admin pages moving to the new component-based model, that import is the only thing tying this service to the old namespace. I could move GetSql somewhere neutral, but EF Core already provides ToQueryString on IQueryable, which does the same job. Using it removes the dependency without adding a helper of our own.

I'll drop the Builders.Admin using and call query.ToQueryString(). I need to check that the Microsoft.EntityFrameworkCore namespace is already imported in this file, and that nothing else here still relies on Builders.Admin. Sorting, paging and the PageSize-zero rule stay as they are. A test should confirm that the grid still loads a sorted page and the full result when PageSize is zero.